In the regression control, choosing a property unit sometimes puts the blue highlight border on the temperature unit combo box rather than the property unit combo box. Users are pointed to the wrong field, and the property unit box never shows its own blue state. Separately, the control leaks GDI resources. Each repaint of the option panel leaves a Graphics object and its pens undisposed. The equation and objective-function picture boxes also drop their old images without releasing them. After long sessions this can exhaust handles. Both problems should be fixed without changing what users see otherwise.

The property-unit validation logic appears in three places, and each has the same shape. When the selection is valid it calls setBorderColor(cmbPropUnit, Color.Green). When nothing meaningful is selected it falls back to setBorderColor(cmbPropUnit, SystemColors.Control). The branch in between, however, calls setBorderColor(cmbTempUnit, Color.Blue). That is plainly a copy-paste slip from the temperature-unit block. It recolours the wrong combo box and leaves cmbPropUnit with whatever border it had before. In all three places I'll make the blue branch target cmbPropUnit, matching its neighbours. There may be more copies of this pattern elsewhere in the file, so I still need to search for other cmbTempUnit references sitting inside property-unit logic.

CalcOptionControl_Paint calls CreateGraphics on every paint and never disposes the result. Within the loop it also allocates a new Pen for every highlighted control, and none of those are disposed either. Paint fires often, so these handles pile up until the finalizer gets to them. I'll wrap the Graphics in a using that spans the foreach, and put each Pen in its own using around the DrawRectangle call. Drawing through e.Graphics would be cleaner. I'm keeping CreateGraphics because the handler takes its control from sender and may be hooked to several panels, and switching surfaces could change clipping. That can be revisited later.

loadEqnImage and chkBoxObjFuncStyle_CheckStateChanged both set the picture box Image to null and then load a new image. The old Image is never disposed. My approach is to capture the current image, clear the property, and only then dispose the captured instance. I dispose after clearing so the PictureBox never paints an already-disposed image. The null check covers the first call, when no image has been set yet. One risk: if any of these images is shared, for example a cached resource or an image that another control also displays, disposing it would break the other user. I need to check how the images are loaded before settling on this.

For testing, three things matter. Selecting a property unit that should produce blue must colour cmbPropUnit and leave cmbTempUnit's border unchanged. Repeated repaints should not grow the GDI object count. Toggling chkBoxObjFuncStyle and reloading the equation many times should keep handle usage flat while still showing the correct images.